Text blocks and grids in a target process can't be inspected through the wrapper layer. A text block's displayed string can't be read. A grid's children come back as a flat list with no row or column. Test code needs both to assert on what the UI shows.

Right now the text box wrapper exposes a Text property that reads and writes through the plugin control interface's GetText and SetText. The text block wrapper has no way to read its string. It is currently a plain class, so I make it partial and put a read-only Text property next to the text box one, calling the same GetText. It gets no setter, because a text block is display-only. The grid wrapper only offers GetItemCount and GetItem, so callers have to work out the layout themselves.

For the grid I add a Cells property. It reads the column count from GetGridColumnCount on the plugin interface, which still needs wiring in the native side. It then maps each child index to row i / columns and column i % columns. That assumes children are laid out row-major, so I say so in the doc comment. A column count of zero would divide by zero, so I need to check what the native side reports for an empty or unconfigured grid and probably guard it. The ProcessGridCell type also has to exist, with Row, Column and Content. Tests should pin down the cell coordinates for a known grid and the text block's text.